The cluster integration tests stop after uninstallation. Nothing yet covers the configuration-group journeys. For J14, changing a group's settings should mark its hosts as needing a config update, and pushing the config to those hosts should clear the mark. A host that cannot be reached should leave the group's hosts marked, and pushing to a host outside the cluster should return not found. For J15, the tests should walk a group through create, duplicate-name rejection, moving hosts, changing and reverting settings, and delete, including refusal to delete the Default group. These flows change real host state, so regressions there matter.

Today the test class builds a Session for every operation. Each Session opens a fixture host scope, builds a DefaultHttpContext carrying a principal with the user's Id claim, and unconditionally assigns it to the IHttpContextAccessor. DeployAsync and LoadAsync each open their own Session internally. That is harmless while a test never needs a signed-in session alive across those helper calls. The new J14 and J15 tests do need it: they open a session, then call LoadAsync between controller calls. Each LoadAsync would replace the accessor's HttpContext with its own, and that context goes away when its scope is disposed. The test's session would then lose its user mid-flow, probably because the accessor state flows through the async context and the inner assignment replaces the outer one.

So I add a signIn parameter to Session that defaults to true, and only set the accessor when it is true. DeployAsync and LoadAsync pass signIn: false, since they touch the database and services directly. Only the test method's own session signs in. Another option is to save and restore the previous HttpContext on dispose. That adds bookkeeping to every session for no real gain, because the helpers never need a user. A short remark on the constructor records why the flag exists.

For asserting playbook runs, the fixture already exposes LastTags from the stub log. For J14 I need the runs that happen after a point, not just the last one. I add Runs(), which counts log lines and returns 0 when the file does not exist yet. I also add TagsOfRunsAfter(runs), which skips that many lines, deserializes each line as an argv list, and takes the value after "--tags". The first push test can then assert that the first new run uses "configure". It also checks that the argv carries the changed Suricata_HOME_NET value, which shows the push actually ships the new settings.

The unreachable-host case uses the fixture's Unreachable helper for one host. The playbook service fails the whole run with PlaybookExecutionFailed, so I expect a 400 with that status code and an error summary naming the ssh failure on late.example. Because the run fails as a whole, every host of the group keeps NeedsConfigUpdate, not just the down one. I note that in a comment so nobody "fixes" the assertion to expect per-host results. The not-found case pins the exact 404 message for a host outside the cluster.

J15 runs one long flow. It creates "dmz" and rejects "DMZ" with the exact duplicate-name message, which shows the name check ignores case. It moves grp2 into dmz and expects the flags [false, true], so moving a host marks it for update. It changes dmz settings, pushes grp2, and changes them again; the flags stay [false, true], showing a custom group's change touches only its own hosts. It reverts Default to its first conf set, checks that a new conf set with the revert notes exists, and expects every host flagged. Then, deleting Default is refused with its message. Deleting dmz succeeds, leaves only Default, and keeps both hosts in the cluster.

Two ordering details need a look. Host order from HostsOf is relied on as grp1 then grp2, and the first conf set is taken from the group loaded before any change. If HostsOf doesn't sort deterministically, those list equality asserts could flake.